Numeric timestamps between 20000 and roughly 2.9 million are treated as Unix seconds. Real OLE Automation dates, such as 45000.5 for a date in 2023, therefore end up as moments a few hours after 1970. Valid OLE day counts up to year 9999 should be read as OLE dates, and both conversion paths should agree.

The numeric-to-DateTime conversion picks a unit by magnitude. Above 21474836470 a value is milliseconds since the Unix epoch, above 20000 it is Unix seconds, and above zero it is an OLE date. The 20000 cutoff sits far below the range of modern OLE dates, which fall around 45000. Any value a spreadsheet or COM source would send is taken as seconds. The comments even give 45000.5 as the example that is read as seconds. The same 20000 test also appears in DoubleToDateTime, so I have to fix it in both places or the two paths will disagree.

I'm moving the seconds cutoff to the largest representable OLE date, DateTime.MaxValue.ToOADate(), which is about 2958465. Every valid OLE day count then stays an OLE date. The limit comes from DateTime itself rather than a second magic number. The cost is that Unix seconds at or below that value, which cover only about the first 34 days of 1970, now parse as OLE days. That is an acceptable trade. Tests should pin down that 45000.5 gives the 2023 OLE date and 1.7e9 gives Unix seconds. They should also check that 1.7e12 is still read as milliseconds, and that values just on either side of the new boundary are handled consistently.